The property setters across the Welririx.CDR.Use components report an invalid value as a bare integer, 28011. Other result checks use bare literals too, such as 30 and 2029. Nobody reading a setter can tell what 28011 means without looking it up. Nothing ties it to the error it stands for, and it has to be kept in step by hand in many places. The code should name the "invalid value" condition wherever it raises it. The code reported to callers must stay the same.

In this file, each setter has an else branch that runs when the incoming value can't be turned into the expected System.Int32 or System.String. That branch builds a Result with severity Error, the literal code 28011, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message key already names the condition, but the number beside it does not. The same literal recurs in sibling component files, so it is a magic number spread through the namespace. The related code elsewhere compares against 30 and returns 2029 for "not effective" in the same way.

I'll use the project's ResultCode enumeration and pass (int) ResultCode.Component_ErrorInvalidValue, because Result takes an int code. I won't add a per-class constant: one shared enum keeps all the components on one definition, and the member name matches the localisation key. The cast is needed because the constructor signature stays as it is. Before relying on that, I need to confirm that Component_ErrorInvalidValue in the enum really equals 28011. If it doesn't, callers matching on the number would break silently. Only the code argument changes in each branch; severity, message key and arguments stay untouched. I'll apply the same replacement in the other component files so no bare 28011 remains. A test should set a property to a value that won't convert, then assert that the result code is still 28011 and the severity is still Error.